When loading a wave file picked in the open dialog, a malformed or short file throws while parsing and the StreamReader is left open, so the file stays locked. The reader should be closed whenever loading stops, whether it succeeds or fails.

Right now the load handler opens a StreamReader on the chosen file. It reads the header line, splits it, and parses the count with int.Parse and dt with double.Parse. It then reads n data lines and only afterwards calls sr.Close(). Many things can throw before that close: a bad number, a header with no second field, or a file that runs out of lines early. A short file makes ReadLine return null and Split fail. In every such case the close is skipped, and the handle stays open until the finalizer runs.

I'll put all the parsing in a try block and move sr.Close() into a finally block. The reading logic stays as it is. A using block would also work. Try/finally keeps the existing explicit sr variable and close call in place, so it is the smaller step. Any exception still goes up to the caller as it does now. I only want to stop the leak here, not change how errors are reported.

For a test, I'd load a truncated file and check that it can be opened again or deleted right after the failed load.